The shared string-table lookup that the label designer relies on has a meaningless name. Every form that sets a button's Name or Tag, registers a drawing-tool alias, or checks a close-document result calls it, and no reader can tell from the call site what it does. That slows review and invites mistakes when matching tags against table entries. I want the lookup to have a clear, descriptive name that every caller uses. Behaviour must stay exactly the same: the same key gives the same string, and tool menus, aliases and close handling keep working.

Today `LocalizedStrings.StringTable` exposes one static method, `KffYsygVJv(int key)`, which returns `key.ToString()`. The designer form's layout code uses it for many button Names and Tags. These include the cloud, shared-template, sign-in, language and set buttons, the alignment and spacing buttons, and the drawing-tool buttons: win text, barcode, QR code, image, line and rectangle. The constructor of another form uses it to key `DrawArea.ToolAliases`. The menu and close handlers compare `Tag.ToString()` and `CloseDocument` results against its output. The method works fine. The problem is only the name, which says nothing about what it returns, so every call site reads as noise.

The fix is a plain rename to `GetString`, keeping the signature and the body as they are. I thought about putting a well-named wrapper beside the old method and moving callers over gradually. That would leave two names for the same lookup and keep the unclear one alive. A straight rename is simpler because the body is trivial and the callers are easy to find. I also considered swapping the numeric keys for named constants. That is a bigger change, and it would hide which table entry each button uses, so I am leaving the integer keys exactly as they are.

What matters most is keeping matching values in step. Several Tags are set in the layout code and compared elsewhere. For example, `winTextButton.Tag` comes from key 10022, and `ShowToolMenu` checks it against key 10022 before showing `alignMenu`. That same key is also registered in `ToolAliases` as "Text". Keys 10040, 10052 and 10074 follow the same pattern for line, rectangle and image. Keys 9992 and 10002 drive the set and sign-in menus. Because the body stays unchanged, both sides still produce identical strings. What I must avoid is a half-renamed state where one file still calls the old name. The compiler will catch that, but I want every file done together. Buttons whose Tag is a literal, like "Barcode" and "QRCode", are untouched. So are the Text properties, which come from `MultiLingual.PublicLanguage`.

Some things I deliberately leave alone. The field `lN7mo3meal` holds the line button, and its name is just as unclear. Renaming it touches a different set of references, and I'd rather do that as its own step. `ShowToolMenu` also calls `Tag.ToString()` on whatever button raised the event, so any button wired to it needs a non-null Tag. As far as I can tell, every button wired to `ShowToolMenu` in these lines has its Tag set. The rename does not change that.

Beyond the four files I know about, I need to search the whole solution for remaining uses of `KffYsygVJv`. That includes other forms, designer files and any reflection or string-based lookups. A reflective call by name would not fail at compile time, so it deserves a look. If any resource or serialized form stores a control Name, nothing changes there, because the produced names are byte-for-byte the same.

For tests, I want to check that `GetString` returns the same value as before for the keys in use, for example that key 10022 gives "10022". I also want to check that the tool button Tags equal the keys registered in `ToolAliases`, so each maps to "Text", "Line", "Rectangle" or "Image". Finally, `ShowToolMenu` should still open the right menu for each tagged button, and the close handler's comparisons against keys 8726 and 8708 should still cancel the close or pass it on to `CloseChildDocument`, as they do now.